Grid, ranking and progress calculations across the UI code are cluttered with explicit float casts that change nothing, which makes the arithmetic harder to read. Remove the redundant casts without changing any computed sizes, positions or row counts, including the bottom collider height in PalaceShop.

In PalaceShop, the bottom collider height is the number of whole rows times mGird.cellHeight. When ItemDic.Count is not a multiple of maxPerLine, the code wraps (ItemDic.Count / mGird.maxPerLine + 1) in a (float) cast. That cast comes after the integer division and the +1 have already happened, so it rounds nothing. Multiplying by cellHeight, probably a float, promotes the result on its own. Dropping the cast keeps the value the same: 7 items at 3 per line still gives 3 rows.

I leave the exact-multiple branch as it is. There the division leaves no remainder, so its cast has no effect on the result either way. The same cleanup is going through other files too, so I keep each edit to casts that are provably no-ops and keep at least one float operand in every division where a fraction matters. A check should confirm the collider height for a count that is an exact multiple and for one that is not.